The main window's code refers to its supporting types only by long, meaningless identifiers. These include the database-type enum, the kind of each tree node, the diagram child window, the version-information dialog and the VIP application dialog. That makes the command handlers, the tree-node switch and the MDI-child refresh very hard to read or review. I want these types to have descriptive names everywhere they are used, with behaviour left exactly as it is. Saved database-type settings must still load, and tree nodes must still be recognised by their tags.

Today this form passes a member of W_90c4005a08344f58a90627c654f21877_W to W_15bb58728f5e4479b4a4db74fde8f747_W from four command methods (the ones ending 920, 921, 931 and 932). It casts node.Tag to W_05e7b54d613d4933953b7aaa70279232_W and branches on it in several places: the double-click switch that calls DoAction(18) or DoAction(12) or opens a diagram, the recursive child search, and the drag handler. It also casts ActiveMdiChild to W_138eed81946c473685d4cccc950bf4ed_W to refresh and redraw the diagram. Two dialogs are created under opaque type names as well. None of these names says what the type is, so each call site only makes sense if you hold the type definitions in your head.

The need is readability, not a behaviour fix. I will rename the types and leave the member names and their meaning alone. The database-type enum becomes DatabaseType and the tree-node enum becomes MainTreeNodeKind. The diagram child becomes FrmDiagram, and the two dialogs become FrmVersionInfo and FrmVipApplication. In this file every edit is a type-name substitution: the casts, the case labels, the local declarations and the two constructors.

The database type is the delicate part. The command methods use one set of member names, and the startup switch that restores the checked menu item uses a different set. The new DatabaseType keeps both spellings: each of the four values, 0 to 3, has a second name defined as equal to the first. I could merge the two names into one, but that means editing every caller and picking a winner without a clear reason. Keeping both as aliases means no call site changes meaning, and the integer stored in the setting row still maps to the same value. The startup code casts that stored integer straight to the enum and throws on an unknown value, so the numbers must not shift.

MainTreeNodeKind has the same concern. Tree nodes carry the enum value in Tag, and the sort helper in another file only moves nodes whose Tag is the table kind. The members have to stay in the same order so their underlying values match whatever was assigned before; I should check that against the old definition. The casts here are guarded by null checks on node.Tag and child.Tag, and those checks stay. The ActiveMdiChild cast still assumes every MDI child is a diagram form. The startup loop over MdiChildren makes the same assumption, so the rename changes nothing there.

Several other places need the same treatment, or the build breaks. The code-list commands construct FrmCodeList, the browser is opened as FrmBrowser, and the project-folder accessor returns ProjectRow. The startup code builds the window title from a version-info instance, and the folder switch also constructs one. Anything else that still uses the old identifiers needs a search across the project, including the designer files, which probably declare the forms' partial classes.

A test should check that each alias pair in DatabaseType compares equal and that the values stay 0 through 3. It should also check that a stored integer for each type restores the right checked menu item. For the tree, it should check that double-clicking a table node and a domain node still dispatches to actions 18 and 12, and that a diagram node still opens by its parsed Name. Finally, it should check that table nodes created with the new tag are still picked up by the sort.